The data layer has to build and run on Linux under Mono with the current System.Data.SQLite, and it doesn't yet. "Database busy" errors must still be recognised and retried, not thrown. Log rows must keep a stable LogTime with millisecond precision.

The logging loop formats one LogTime from dStart before retrying, so every attempt stores the same value. It formats it with FKSQLite.DateTimeString and the ADATECONVERSION.ForFileKeeper mode. I want the overload that takes a count of fractional digits, with 3 for milliseconds. The timestamp is still computed once, outside the loop, so the retry guarantee stays. I still need to check that this overload produces text the existing readers parse.

The catch tests se.ErrorCode against SQLiteErrorCode.Busy. In the current provider, ErrorCode is probably the generic DbException integer and the enum value lives in ResultCode. Comparing against ErrorCode either fails to compile or never matches, so busy errors escape instead of sleeping 50 ms and retrying within the budget that runs from dStart. I'll switch to ResultCode here and everywhere else the same check appears, including the open path's Busy or Locked test. A test should hold a write lock from a second connection and assert the insert eventually succeeds once the lock is released.